The Find and Replace dialog only works on grid cells today. Users also want it for lists of named items, such as a ListBox of series or classes. They want to swap a substring in the item titles the list shows, either in the selected items or in every item when fewer than two are selected. The result message should count items, not cells, when a list is the target. The titles then change in place, and the screen that opened the dialog refreshes the list so the new titles show.

Right now the dialog is tied to a DataGridView held in m_grid. ReplaceAll returns 0 for an empty find string. It then gathers the selected cells when more than one is selected, and otherwise presumably every cell, and replaces text in each. The Replace All button reports "n cell(s) replaced." The ListBox case is not served at all. A ListBox holds arbitrary objects, not strings, so I can't replace its Items entries with new strings without losing the objects behind them.

I'll add a second constructor that takes a ListBox and stores it in m_list. ReplaceAll keeps the empty-find guard and then sends the work to a list path when m_list is set. That path applies the same rule as the grid for choosing items: more than one selected means the selection, otherwise every item. The shown text is whatever DisplayMember names, falling back to "Title" when DisplayMember is empty. I'll read it through reflection as a property first and a field second, because I can't assume one interface across the item types.

Edge cases: null items, members that are missing or not strings, text that doesn't contain the find string, and read-only properties are all skipped and not counted. A field, once found, is always written when it holds a string that contains the find string. The ListBox will not repaint by itself after the objects change, so the caller has to rebind, and the doc comment will say so. Callers that want this need to open the dialog with the list. The button message will say item(s) or cell(s) depending on the target. A test should check a single-selection list, where every item is changed, and a multi-selection list, where only the selected items change. It should also cover a read-only Title that is left alone, a field-backed member, and a returned count that matches what was actually written.